GeneratePrimitiveValue carries needless noise: a redundant local copy of its argument and an oddly named string pattern variable. This makes a simple formatting helper harder to read. The wanted outcome is the same output for every input, written in clearer, more direct code.

Right now GeneratePrimitiveValue copies its parameter into a local `v` and switches on that copy. The default branch reads `v` to decide whether the value is an enum, returning its ToString() if so and null otherwise. The string case binds to `s1`, a name that is unclear and suggests a clash that doesn't exist. Since `value` is never reassigned, I can switch on it directly, use it in the default branch, and rename `s1` to `s`. I'll check that no other pattern in the switch already binds `s`. The DateTime and TimeSpan cases both use `t`, so pattern variables are probably scoped per case section, but I'll confirm the rename compiles.

This is purely a readability cleanup, so I'm not touching the structure or the output formats. Bool, numeric, DateTime, Guid and enum handling, and the null for unsupported types, all stay as they are. I'm making similar naming cleanups elsewhere, such as `structName` becoming `resourceName` in the MIME loader, without changing behavior there either. Existing tests should pass as they are. If coverage is thin, a test should lock in a few things: a string returned unchanged, "true"/"false" for bools, the enum ToString() result, and null for an unsupported type.